Under Mono, right-clicking a grid row drops the multi-row selection and selects only the clicked row. The context menu then acts on one row only. Right-clicking a row that is already selected should keep every selected row, as it does on Windows.

The grid control currently only turns on DoubleBuffered and leaves mouse handling to DataGridView. On Mono, the base OnMouseDown moves the selection to the clicked row for a right click too. My plan is to override OnMouseDown. I snapshot SelectedRows before calling base for right clicks only, then run HitTest at the click point on every click. If the hit row was one of the snapshot rows, I set those rows back to Selected. If the user right-clicks a row outside the selection, I let the new selection stand. Left clicks don't change. Fixing this in the control, instead of in each context-menu handler, covers every grid at once. On Windows, re-selecting rows that are still selected should be harmless.

The existing test already calls OnMouseDown through reflection for the double-click case. I'll extend it: clear the selection, select rows 1 and 2, then send a right MouseEventArgs a little inside the display rectangle of a cell in row 2. The test should assert that exactly rows 1 and 2 are still selected.